The dungeon mode and power-warfare enum values in noblesse.Define use inconsistent naming. Some are PascalCase, some are uppercase with no separators, and some are named after factions. The guild battle (Garmun) entry point still sets the old guild-war mode. All callers should use one consistent naming scheme, so that guild battle, PvP sector loading and result screens agree on which mode is active.

When the Garmun battle window starts a fight, it clears the buff flag and sets m_StageData.CurMode to DungeonMode.GUILD_WAR. It records the same value through SetRecentInfo, together with map index 9000 plus the enemy member's AreaPosition. Elsewhere, the DungeonSector check that decides between LoadWaveSectorData and LoadPvpSectorData now compares CurMode against GUILD_BATTLE_MODE. The result screen also keys its GuildPVPInfo panel on GUILD_BATTLE_MODE. If this window kept writing GUILD_WAR, a guild battle would probably miss the PvP sector data and the matching reward panel. The fix has to use the same renamed value everywhere.

I am renaming at the call sites rather than adding aliases to the enum, because duplicate names for one value would reopen the inconsistency. SetRecentInfo and CurMode must get the identical value, so later "recent stage" logic keys on the same mode. The map index and stamina deduction stay as they are. Other users of GUILD_WAR across the project still need a search so nothing compiles against a stale name. A test should start a Garmun battle and assert that CurMode equals GUILD_BATTLE_MODE and that the PvP sector data gets loaded.